The 非均匀 (non-uniform) calculation on the cost summary page has nowhere to keep, for each fee row, the share of its amount that is sent on, or its amount before the rate is applied. Each fee row needs to carry both values so the page can compute and show non-uniform results.

The fee item class in the RaldaZa.QD2013.Model namespace implements IInfoItem. It reports visibility from BL, its origin type from Origin, and its item type as InfoItemType.Fy. Nothing on it holds per-row data for the 非均匀 calculation. I am adding two plain auto-properties. One is sqbl, a double holding the 送取比例, the share of the row's amount that is sent on, where 0 sends none. The other is je2021, a string holding the row's amount without its rate, which is the base for the calculation. I keep je2021 as a string, probably to match how the other amount columns on this item are stored as text. That means callers will have to parse it and deal with empty or non-numeric values.

The default for sqbl is 0, so a row that was never set sends nothing. That is the safer default. I still need to check whether any existing serialization or table binding picks up new public properties automatically. The cost summary page and the calculation code change elsewhere. A test should confirm that a row with sqbl 0 contributes nothing, and that a fractional share multiplies the parsed je2021 base.